In the device grids, the ambient-listening and speakerphone flags (and, on forms that have it, backup) behave as plain text cells rather than true/false values. They should be boolean columns, so users get yes/no toggles and the stored values stay consistent.

Right now ultraDataSource1 declares `_ASCO_AMB` and `_VIVAVOCE` with the single-argument Columns.Add. That probably leaves them at the default data type, which is likely string. The grid then shows those on/off flags as free-text cells, and whatever reads or writes them has to guess the text form of true and false. The fix is to pass typeof(bool) for these columns, so the grid shows a checkbox editor and the cell values are real booleans. I considered patching up the display through grid column settings instead. That would leave the underlying type wrong and still need parsing, so typing the band columns is the cleaner route.

Several forms build the same band, and some of them add `_BACKUP`, so each one needs the same change or the row layouts drift apart. The column order must not change, because a comment warns that values are positional. Code that fills or reads these cells still needs a look: string values like "0"/"1" may now fail to convert. A test should load a row, check that the cells hold bools, and check that they round-trip on save.